Shrinking a source image to fit the size limits (220x100 by default) can produce a result taller or wider than allowed. For example, a 300x200 image comes out about 220x147. Images should always fit inside both the width and the height limit while keeping their aspect ratio.

Right now the scale is chosen by which side is longer. If width is greater than height, the ratio is maxWidth / width; otherwise it is maxHeight / height. That only works when the bounding box is square. With the non-square 220x100 default, a landscape image like 300x200 gets ratio 220/300, about 0.733. Its height then scales to about 147, which is over the 100 limit. The comment's own example, 400x800, happens to work because its longer side is also the one that needs more shrinking.

The right rule is to use the smaller of the two ratios, so the tighter constraint always wins. I'll replace the longer-side branch with Math.Min of both ratios and update the comment to match. Then width * ratio is at most maxWidth and height * ratio is at most maxHeight before rounding, so rounding can't push either side past its limit. The minimum of 1 pixel per side and the MaximumPixels check stay as they are. Tests should cover 300x200 giving 150x100, 400x800 still giving 50x100, and images already within both limits coming back unchanged.